The grid segments dialog pulls its model process, pillar grid and segment folders through Module1 helpers with unreadable names: efa, efy, iti and ekl. Other dialogs call the same helpers for the same lookups. A maintainer reading apply or reset cannot tell what each call returns, or how the two segment folders differ, without digging into Module1. These call sites should name what they fetch, so the code can be read and reviewed on its own terms. Behaviour must not change.

In apply, the dialog first stores pending cell edits. It then casts getProcess() to ProcessSubject* and passes the subject's address, or null, to Module1.efa to get a ModelProcess*. Module1.efy on that gives the PillarGridSubject*. If either is null it returns false and leaves the changed flag set. Otherwise it hands Module1.iti(grid) to applySegments with getStyleEx(true). The reset path does the same chain, returns quietly on null, and builds its rows from Module1.ekl(grid). From the calling code, efa converts the process subject to a model process and efy fetches the model's pillar grid. Which folder iti returns and which ekl returns is unclear from the call sites, so I will confirm each in Module1 before naming it. My working names are toModelProcess, getModelPillarGrid, getGridSegmentFolder and getSegmentsFolder. The two folder names differ on purpose so the apply and reset targets stay distinct.

I am renaming the helpers in Module1 itself rather than wrapping them in local functions in each dialog. Efa and efy are also called from the facies, seismic and base style dialogs, and efy from FpBase, and renaming at the source fixes every caller at once. Those callers have to move in the same change, or the build breaks. The null guards, getStyleEx flags, setNoChanged and setFrozenCols(1) stay exactly as they are. Nothing changes at runtime, so building and checking that apply and reset still read and write the same segments is the real test.